Two cinematic bugs need fixing. A cinematic started while another is still playing its captions should open on its own first caption, not carry on from where the other left off. Level triggers should start their cinematic only when the player walks in, not when an enemy does. Tests should cover both.

Two tests go next to the existing cinematic tests. The first plays through the tutorial opening in the hub until captions are showing. It then starts a new Cinematic for "sign_help" directly on CinematicManager.instance and, after 120 frames, checks that the UI text reads LanguageManager's "sign_help" text. That pins down that caption progress is probably kept per running cinematic, or reset when one starts, and not shared. The test checks only the displayed text, so it stays neutral on how the manager fixes this internally.

The second test moves the "Enemy" object onto the "Level Intro Trigger" in level_1 and runs 3 frames. It then asserts that isRunning is false and the trigger still exists, which means the trigger was neither fired nor used up. The trigger component probably needs a player check in its enter handler, and that still needs a look. Other files also gain checks for dead bosses and for enemy areas.